The foot IK code in OnAnimatorIK is hard to read because its locals have generic names. The right and left foot positions are ikposition and ikposition2, and the aligned foot orientation is just quaternion. Anyone tuning the foot placement has to trace each variable back to see which foot or value it holds. I want these locals renamed so they describe what they contain. Behaviour must stay exactly the same: raycasts, weights, offsets and the fallback when nothing is hit. The sibling scripts for locomotion and random movement have the same naming problem and are being cleaned up alongside.

Right now OnAnimatorIK reads the animator's IK position for the right foot into ikposition. It casts a ray from one unit above that point straight down, up to 2 units, against _layerMask. On a hit it sets the position weight from rightFootPosWeight and places the foot at the hit point plus footOffset. It then builds a rotation whose up is the surface normal and whose forward is the body's forward projected onto that surface, applying it with rightFootRotWeight. On a miss it drops the position weight to 0. The left foot repeats this using ikposition2 and its own weights. There the early return on a hit skips the trailing zero-weight call. The logic is fine. The problem is that ikposition versus ikposition2 says nothing about which foot is which, and quaternion only names the type.

I'm going to rename the locals in place to rightFootPosition, leftFootPosition and footRotation. I looked at pulling the two nearly identical blocks into a shared per-foot helper that takes the goal and weights. The duplication invites it. But it would change the shape of the method, including the left foot's early return, and the goal here is readability with zero behavioural risk. So I'm keeping the structure and only fixing names. footRotation can appear in both branches because each declaration lives in its own if-block scope, just as quaternion did before. raycastHit stays shared, since the second raycast overwrites it through its out parameter anyway.

Nothing outside the method should depend on these locals, so no other code has to change for this file. The related scripts get the same treatment in the same pass. In the random movement helper the sampled point gets a descriptive name. In the VR locomotion code the vectors become velocity and localVelocity, and the animator floats read back become currentX and currentY. That keeps naming consistent across these components. The existing comments still describe the code accurately after the rename, so they stay as they are.

Since this is a pure rename, a test should pin down that the IK output is unchanged. On a surface hit, each foot's IK position should equal the hit point plus footOffset, with the configured weights and a rotation aligned to the normal. On a miss, the position weight should be 0. Running the character over a slope and a gap before and after should give identical foot placement for both feet.